When preparing the trace folder fails, TraceView creates an RP1210CommunicationSystemException only to read its error code and then discards it. The error dialog should come straight from the known error code, with the same message and behaviour and without that throwaway object.

In the failure branch of the trace-start path in TraceView, the code constructs an RP1210CommunicationSystemException with SystemErrors.CannotOpenOrCreateTraceFile. It reads back exception.ErrorCode for ErrorCodeToUserString.FromRP1210SystemExceptionError, together with TraceViewModel.FileName, and then returns. The exception is never thrown or logged, so building it only does a round trip to get a value we already have as a constant. I'd rather pass SystemErrors.CannotOpenOrCreateTraceFile directly. That assumes FromRP1210SystemExceptionError accepts that enum type, and since ErrorCode is being passed there now it probably does, but I'll confirm the parameter type before changing anything.

Nothing else needs to change. The MessageBox arguments, the early return that leaves the timer stopped and recording not started, and the comments all stay as they are. A test, if this UI path can be reached, should check that a folder-preparation failure still shows the cannot-open-or-create-trace-file message naming the file, and that recording does not start.